When a parent sets or binds the DateTime property of the DateTimePicker user control, the picker's displayed date and time do not update. External changes should show up in the control, so that bound values, resets and programmatic assignments look correct in the UI.

At present DateTimeProperty is registered with empty FrameworkPropertyMetadata, so nothing reacts when the property changes. The control's inner bindings probably read from its own ViewModel, whose DateTime is never told about the new value. The fix is a property-changed callback that copies the new DateTime? into ViewModel.DateTime, and does so only when the two differ. That guard matters because the view model probably writes back to the dependency property when the user edits, and without it the two could keep echoing each other.

The view model may not raise change notification for every derived field, such as separate date and time parts. So after assigning, I clear the DataContext and set it back to force the inner bindings to re-evaluate. It is blunt, but it stays local to this control. I still need to check that the control's DataContext really is the ViewModel, because the reset assumes that. Null is an edge case and has to pass through as a real value. A test should set DateTime from outside, including to null, and check that the displayed values follow. It should also check that a user edit does not set off a loop.